When a code-redemption request fails on the network, the player gets no clear feedback and may see a misleading "wrong code" result. A failed count request can also reset the stored count. Network failures should be reported to the player, and the last known count should stay.

In CodeColaHelper, the redemption coroutine yields on a WWW download and then compares download.text to "1". It never looks at download.error. On a network or server failure the text is probably empty, so the flow falls through to the non-success branch and looks like a rejected code. The count coroutine passes _Count straight to int.TryParse as the out target. A failed request or a non-numeric body therefore overwrites _Count with 0.

I'll check download.error first in the redemption path and show it in the existing answer window with "Tap to close." appended, so the player knows it was a connection problem. For the count, I'll parse into a local and assign _Count only when there is no error and parsing succeeds. A test should check three things: an error result shows the message and doesn't call LifeManager.BottleCap, an error or garbage response leaves _Count as it was, and a valid number still updates it.